A view that caps its width at a maximum does not cap it when measured with an unspecified width. Its size is trimmed, but the mode stays Unspecified, so the children can still grow past the cap. The maximum width should hold in every measure mode.

Right now OnMeasure handles the Unspecified case by clamping `width` to `mMaxWidth`. It then builds the new spec with the original `widthMode`. With Unspecified the size carries no limit, so children may measure at any width, and the cap has no effect. The existing comment even says an Unspecified size of 0 stays 0. A parent passing Unspecified usually passes 0 or an arbitrary size, and neither matters under that mode. Clamping the size alone cannot help.

I want Unspecified to become "at most `mMaxWidth`". So I set `width` to `mMaxWidth` and switch `widthMode` to AtMost. The AtMost branch that follows then applies the same clamp, which does nothing here. Exactly and AtMost keep their mode and only have their size capped, and the comment should say that. A test should measure the view with an Unspecified width and wide content, then check that the measured width does not exceed the cap.